When a user enters an expiry date for a product whose validity is counted in days, the production date worked out from it is off. Feeding that production date back through the forward calculation gives a different expiry than the one entered. The two directions should agree, so that entering either date yields a consistent pair.

In the two places where a production date is worked out from an expiry date (when `validity_type` is 0), the code subtracts `validity_days - 2` days. The existing comment already admits the problem: pass that production date back through `OnProductChange` and you get days + 1, not the original number. The date round-trips wrong. The fix is to subtract exactly `validity_days`, so this really is the inverse of the forward calculation in `OnProductChange`.

I'm keeping the separate one-day adjustment when `expireProductionDateType == 1`. It probably mirrors an inclusive or exclusive counting option on the forward side, and I still need to confirm that against `OnProductChange`. The second site parses the expiry from a string but has the same offset, so both must change together, and the outdated comment should be rewritten. Tests should check that production date to expiry date to production date round-trips for both values of `expireProductionDateType`, including across month and year boundaries.